The app needs small notices above the system tray: a general message and the playing track's title, artist and album. Each should appear with its corner at the tray and hide itself after five seconds. A new message arriving before then should get the full five seconds again.

Right now TrayPlacement only works out a tray anchor point from the work area, such as using workArea.Bottom for y. Nothing places a window against that point or hides it again. Two popup windows need the same behaviour, a notice and album info, so I want one shared placement and timing routine in TrayPlacement rather than copies in each window. The popup's Left and Top will be the anchor minus its Width and Height, so its bottom-right corner sits on the anchor. Then the window is shown. The hide timer is stopped and started again, so a repeated show restarts the five-second countdown instead of hiding early. On Tick, the timer stops itself and hides the window, so it does not fire again.

There are some edge cases. The placement depends on Width and Height being real numbers, so I still need to check that both popup windows set an explicit size rather than sizing to their content. A DispatcherTimer binds to the dispatcher of the thread that creates it, so each window should build its timer in its own constructor. The callers must also show the popups on the UI thread. A test should confirm that the popup lands with its bottom-right corner at the anchor, that it hides after one interval, and that a second show partway through pushes the hide back.